The named pipe client mixes fully qualified names like System.IO.IOException and System.Text.Json.JsonSerializer with short names used elsewhere. Related files have vague names such as CreateSessionResponse2 and single-letter writer variables. This should be tidied for readability, with no change in behaviour.

The pipe client catches System.IO.IOException when a connection attempt fails. It then marks _isConnected false and logs the error. When it reads image metadata it calls System.Text.Json.JsonSerializer.DeserializeAsync on the buffered stream. Those fully qualified names are noise. The rest of the file probably already imports System.IO and System.Text.Json, since this is a partial class that other code also uses. I still need to confirm those using directives are in scope, or add them, so the short names resolve. A clash with another IOException or JsonSerializer type would silently change what binds, so I check for that too.

This is a pure cleanup, so the behaviour must not move. The catch must still match the same exception, and deserialization must still use _jsonOptions and the cancellation token. The same pass renames CreateSessionResponse2 and the terse writer variables in nearby files. A build plus the existing connection and readblock tests should pin this down.